ByteBuffer's members have meaningless names (m_a, m_c, p_a), so the property-set serialization code built on it reads as noise. Even a comment in the offset loop refers to "p_a". Give the buffer's append and length members descriptive names so callers read clearly, with no change in the bytes written.

ByteBuffer wraps a stream and exposes three internal members. p_a returns the byte count, m_a appends a byte array and skips null, and m_c copies another buffer's contents in and skips null. In the property-set code here, each entry writes its Id and the running offset into propertysets. The offset then advances by the serialized entry's size, and the entry is appended to val_part. Finally both buffers are concatenated. Because nothing in the member names says what they do, the offset arithmetic is hard to verify. I'm renaming them to Length, Append and AppendBuffer. I'm keeping separate names for the array and buffer overloads rather than overloading a single Append, which keeps each call site unambiguous.

The rename has to reach every caller. That includes the ByteBuffer constructor, the Serialized getter, the 4-byte padding in Serialize, and the string writers. Other callers elsewhere in the project probably also use these members and still need a look. Since the members are internal, callers outside the assembly aren't affected. Behaviour is unchanged, so a byte-for-byte comparison of a serialized property set before and after is the right test. It should cover the per-entry offsets and the alignment padding.